When several payments are moved to a different IBAN account in one command, every payment ends up with the accounting account worked out for the last payment in the list. Each moved payment should instead keep the accounting account computed for it. Bookkeeping depends on it: payments in the same batch can map to different accounting accounts.

Today the command loops over the payment identifications. For each payment it computes a new payment with its accounting account and saves the validation if it changed. The only thing that survives the loop is the accounting account, held in a single variable that each iteration overwrites. After the loop, ChangePaymentsIbanAccount runs once with all identifications, the target IbanAccountId and whatever value the variable holds last. So every payment gets the last payment's accounting account, and an empty command passes an empty string.

The simplest fix that fits the code is to move the ChangePaymentsIbanAccount call inside the loop. Each call passes only the current paymentId, wrapped in a one-element array, with the account just computed, and it still comes after that payment's validation save. I could collect a map and add a batch method to the engine, but that changes the engine's interface. Calling once per payment keeps the existing signature, at the cost of more calls, which probably run in separate writes. With no payments, nothing is written now, where before one call went out with an empty list. A test should move two payments whose templates yield different accounting accounts and check that each keeps its own.